When a pipe has no heat transfer, the pipe output table's first fill after a run shows the not-applicable flag as a raw number (-9E+29) in the wall, outer surface and ambient temperature columns. It should show N/A, as unit changes and the Heat Transfer table already do.

In SolveMod, the loop that fills each column of the output grid passes every value straight to OutputNumberText, together with the column's Low and High from Find_MaxMin_AbsoluteValues_In_Array. A pipe without heat transfer carries the special not-applicable flag in its temperature columns, so that flag gets formatted like any other number. The other display paths already turn flags into text, so this first-fill path is the odd one out. I intend to compare each value against GetSpecialOutputFlags(0, True): anything above it goes through OutputNumberText as before, and anything else goes through GetSpecialOutputText. One thing still needs a look: the flag probably still feeds into the Low/High range used to format the real numbers beside it.

For the test, I build the two-pressure model and pick the Twall In, T Outer Surf Out and T Ambient columns on the ot2 tab. Then I open the output, run the analysis, and assert that row 1 of GRD_PipeOutput reads N/A in all three. The test reuses OutputSummaryTests.PickColumns, so that helper's access has to go from Private to Friend.